In the main menu script, two checks compare against bare zero. One decides which pages blur the scene. The other decides when the keyboard binding panel appears instead of the controller panel. Both should name what they mean, so that readers see the intent and the checks don't break silently if those enums are reordered.

The blur check tests `stage > 0`. The comment beside it says every page except Start blurs the scene, so the zero really means the Start entry of the `pages` enum. The keybinding branch compares `getPluggedInController()` with 0, and the comment says that means no controller is plugged in. So the zero there probably stands for the keyboard value of `CONTROL_TYPE`. Both literals only work if those enum members happen to sit at zero. That assumption is hidden, and a reorder would quietly flip which panel or blur state is shown.

I'll write the comparisons against `(int)pages.Start` and `CONTROL_TYPE.KEYBOARD`. The cast is needed because `stage` is an int. This is probably better than adding comments or new constants, because the enums already carry the meaning. Behaviour should not change as long as Start and KEYBOARD are the zero members, and I still need to confirm that. A test should check that Start leaves the blur off, other pages turn it on, and the keyboard controller type shows the keybinding panel.